When GetResponse or the response-timeout lookup is called with a command type and sub command id that don't match any known command, it crashes with a NullReferenceException. It should instead fail with a clear error naming the unknown type and id, the way the string-keyed overload does.

Both id-based lookups call Find(commandType, subCommandId) and then dereference the result straight away. GetResponse reads def.CommandResponse, and the timeout method reads def.ResponseTimeout. That Find returns null for an unknown id, so a caller who passes a bad sub command id gets a bare NullReferenceException. It says nothing about which key was wrong. The existing comment on GetResponse already admits that the string overload gives a key error instead. I'll put a CheckParameter.ForNull(def, ...) guard right after Find in both methods. The message includes commandType and subCommandId, so the failure points at the bad input.

I could make Find itself throw, but other callers may rely on it returning null, and that needs a look first. Guarding at the point of use keeps Find as it is. I'm not sure which exception type CheckParameter.ForNull raises, so I should confirm it before writing assertions. Tests should call both methods with an unknown id, check that the exception is not a NullReferenceException and that its message names the type and id, and confirm that known ids still return a clone or the timeout as before.